The combo-box helper that hides every column before selected ones are shown is spelled HiddenAllColunms. That misspelling is part of a public API that every Machine view calls, so each new caller copies it and it is hard to search for. Rename it to the correct spelling, HiddenAllColumns, and update every call site so the views still build and behave as before.

Each Machine view fills a combo box the same way. It sets DataSource, for example from portService.GetPortList, facService.GetAreaList or a state list. It then calls HiddenAllColunms and re-exposes one or two columns with ShowColumn, such as PORTNAME, STATENAME, AREANAME and DESCRIPTION. The helper's name is misspelled. The fix is to rename the member to HiddenAllColumns where the combo control defines it, which probably needs a look to locate. I prefer a plain rename to adding a correctly spelled alias beside the old name, because keeping both names leaves the typo in the API for good.

The rename means every caller has to change in the same step or the build breaks. In this file that is cmbPortID, cmbPortState and machineStateInfoView1.cmbBayID, and the sibling views have the same kind of calls. While I am in one of those views I will also fix the facServcie field to facService. Behaviour does not change: the DataSource assignments and ShowColumn arguments stay the same. A clean build with no references left to the old spelling shows the work is done, and a quick check that each combo still shows only its intended columns confirms nothing else moved.